Reading the circle or the shape property of these dimension wrappers returns a .NET object that, once collected, tries to free memory that belongs to the native dimension. This can corrupt the heap or crash the process. The returned values must never free memory they do not own.

Both getters point at memory inside the native transient object, the gp_Circ at byte offset 608 and the TopoDS_Shape at 736. They pass that interior pointer to Module1._ToNET. The single-argument overload builds a wrapper that probably deletes its pointer when finalized. When the GC finalizes that wrapper, it calls delete on an address that was never separately allocated. GC.KeepAlive(this) only keeps the owner alive during the read. It does nothing to stop the returned wrapper's finalizer.

I could copy the value out into a freshly owned wrapper. I prefer a non-owning view with deleteOnFinalize set to false, which keeps the getters reading in place. This matters because sibling wrappers assign into the same offsets through their setters, so the getters and setters keep working on the same native memory. gp_Circ needs a new _ToNET overload in Module1 that forwards the flag to its constructor. I still need to check that the gp_Pnt, TopoDS_Shape and gp_Ax3 versions of that overload exist and that their constructors accept the flag. The same pattern has to be applied in every generated getter that reads at an offset. One edge case remains: a view that outlives its owner still dangles. A test should read the property repeatedly, force GC.Collect and WaitForPendingFinalizers, then use and dispose the owner, and check that nothing crashes and the values read stay correct.